Several methods store a result in a local variable only to return it on the next line, for example GetAllParameters and GetAllMetaDataParameters. This adds noise and trips the "unnecessary assignment before return" code-analysis hint. The methods should return the expression directly, with behaviour unchanged.

In this file, GetAllParameters assigns the result of Connector.EnumerateAllParameters(this) to a List<ParameterEntry> local and returns it. GetAllMetaDataParameters does the same with EnumerateAllMetaDataParameters(this, this.MeasurementNumber). The locals carry no name that adds meaning, and nothing else happens between the assignment and the return. I can return the call directly. The same pattern sits in other files, such as GetLayout, IsDualMode, MarshalDeviceInfo and the mapping calls inside try blocks, so I'm fixing them all together to keep the codebase consistent.

Since the expression and its return type stay exactly the same, semantics can't change. Exceptions still propagate, or are caught by the enclosing try, as before. A null result still comes back as null. There's no debugger-friendly reason to keep the locals. No new tests are needed; the existing tests for these accessors should pass unchanged. At most, a test could check that the returned list is the one the connector produced.